Re-writing a tag through StartReWriteTag does not work: the item already on the tag in the field should be overwritten with the new data. Today the rewrite does not reliably end with the new item number on the tag. Operators need to correct mislabelled tags, so this must work.

Today StartReWriteTag records the timeout in mProcessTimeOut_ms and enqueues a ReWriteTagStart CtrlEvent whose payload is the raw UInt16 array. The other write paths probably hand the state machine a WriteTagRequest, so the ReWriteTagStart handler likely expects that type and gets an array it cannot use. I'll build the request up front, as the other starters probably do. The first word of TagData goes in as the EPC's PC word and the remaining words as the EPC body, both wrapped in an EPCEncoding. The antenna is 1, the boolean flag is True, and the timeout is TimeOut_ms cast with CUShort. That cast throws once the value is above 65535, which callers should know about.

I still need to check that the ReWriteTagStart handler casts its payload to WriteTagRequest. I also need to check what the True flag means for a rewrite, as opposed to a blank write. A test should put one AWC96 in the simulated field and change its ItemNumber. It should call StartReWriteTag with GetFullData() and assert the write succeeds. It should then assert the single tag read back now carries the new item number.